Picking a group type in the combo box does nothing useful. Choosing "Tous" does not clear the grouping, and choosing "Famille", "Sous Famille" or any other type never loads the matching groups. The selected value should be recognised by its caption alone, so that every choice in the combo box behaves as intended.

The handler already derives TypeGroupe by removing the "DevExpress.Xpf.Editors.ComboBoxEditItem\u00A0: " prefix that a combo box item's ToString() carries. The "Tous" test, the choice of query (text) and the per-row field selection (text3) all still compare raw obj.ToString(). That raw text keeps the prefix, so none of the comparisons can match when obj is a ComboBoxEditItem. The null check is the only one that can take effect, and every other selection falls through with no matching branch.

The fix is to compare TypeGroupe in all three places. A local strip at each site would repeat logic that is already computed once. The obj == null check must stay first so a cleared selection still resets IsGroup and SelectedGroupe. If obj is a plain string with no prefix, Replace leaves it unchanged, so that path keeps working. A test should pass a combo item captioned "Tous" and check that IsGroup becomes false. It should also pass "Famille" and check that the famille query runs and populates the groups.